The ConsoleIO classes no longer build against the current libraries. The audio engine namespace, the options namespace and several enum members have moved or been renamed, so references such as PRIRORA.AudioEngine, PRIRORA.Options, InputValidity.Unavailable and SwitchEventType.SwitchHit fail to resolve. Stale imports and an Assigner alias also point at namespaces that are no longer used here. This file should compile again with its behaviour kept. When the attention controller's input is off, input should be reported as not enabled, and a direct press or a radiated press should still clear all attention LEDs.

Right now this file imports PRIRORA.AudioEngine and PRIRORA.Options, and it imports PRIRORA.ConsoleIO.IO and an Assigner alias to PRIRORA.GenericFunction.Assigner. The libraries have been reorganised, so these references need a look. The audio engine types now live in PRIRORA.AudioEngineLib and the options types under a top-level Options namespace. The sibling ConsoleIO classes are being moved over in the same way, so I will keep this file's using block matching theirs. I am dropping the ConsoleIO.IO import and the Assigner alias the same way the siblings do. Before I delete them I will confirm that nothing in this file still depends on them.

Two enum members need new names. In the attention controller update, the fallback state is InputValidity.Unavailable when InputEnabled is false. I will use InputValidity.Disabled there. In the switch handler, a direct hit is matched as SwitchEventType.SwitchHit. I will match it as SwitchPressed, next to SwitchRadiated. The comment says a direct hit and a radiated press both clear the LEDs and that releases do nothing. That intent stays the same; only the member name changes. I will check that SwitchPressed really is the direct-press event and not a catch-all, or releases could start clearing the LEDs.

Other ConsoleIO files change alongside this one. Some now fully qualify AudioEngineLib.AudioEngine, and one changes the invalid-address check to compare against Address.FullyMasked. A build of the project is the main check. A test should show that pressing or radiating the switch clears all attention LEDs and that a release does not. It should also show that a disabled controller reports InputValidity.Disabled.